The Martian arena code needs a few shared helpers on the game manager that it does not have yet. It needs to know whether a client car is present, to tell whether the lobby scene is active, to show or hide and lock the cursor, and to play a random clip of a given sound type, such as an explosion or a hit, from the game settings.

Today the manager only caches the camera and sets isInGarage in Awake by comparing the active scene name with GameData.s.settings.garageSceneName. Besides that it exposes isSingleplayer. The Martian code, such as the explosion's RandomSound component, will expect to ask the manager for client presence, lobby state, cursor control and typed sounds. The settings are gaining lobbySceneName and a soundClips array of SoundClips, so I can build on those.

I'm making isInLobby a live property instead of a cached field like isInGarage, so it stays correct after a scene load. The catch is that it reads GameData.s every time. hasClient checks both that client is not null and that curEntity is set. The cursor helper pairs visibility with the lock state, so the two can't disagree. The sound helper plays the first entry whose type matches and that has at least one clip. A type with no entry, or only empty entries, stays silent rather than throwing. A test should cover: an empty array, a matching type with zero clips, the chosen clip staying in range, and the lock state following the flag.